Play-screen tests cannot begin a stage the way a player does. The steps that open the single-quest list, pick a zone and its first stage, choose a helper and reach the party screen live only inside the quest tests, as does the way of turning a scene object into the path the test commands accept. Tests of actual play (ball, flipper, monsters, score) need a quest started from the party screen and need to address the current ball and monsters by path. That navigation should be shareable across test classes, and the quest tests must keep working as they do now.

Today QuestTests has its own private helpers. A `Single` constant names the single-quest prefab. `Content()` and `Zone(index)` find the zone list and one zone in it. `OpenSingleQuests()` puts the scene controller into the quest state and presses the single-quest button. `ToParty(zone)` clicks the zone, its first stage and the helper item, then waits for the network-loading dialog to go away. `Path(Transform)` walks up the parents and builds the quoted path the command runner understands, adding "#n" when an earlier sibling has the same name. Every test in the class reaches into the UI through these.

I want to write tests of in-game play, and each of them has to start from the party screen the way a player would. They also need `Path` for other reasons: the "collide" command takes the path of the current ball and of a monster or a field bumper, and those objects are spawned clones whose names can repeat. Copying the helpers into a second class would leave two versions to drift apart. A shared base class would also work, but these tests already hold a `Game` instance. `Game` already has the static lookups `Find`, `Exists` and `TextOf` and the instance methods `Run`, `Frames` and `WaitFor`. The helpers fit there naturally. `Path`, `Content` and `Zone` only read the scene, so they become public statics. `OpenSingleQuests` and `ToParty` drive the game, so they become instance methods that call `Run`, `Frames` and `WaitFor` directly. The `Single` constant is only used once, in the content path, so I inline it there.

One snag: a static method named `Path` on `Game` hides `System.IO.Path` inside the class. The constructor builds `PlayerPrefs.FilePath` with `Path.Combine` and `Path.GetTempPath`, which would now resolve to my method and fail to compile. I fully qualify those two calls as `System.IO.Path`. Other test files probably don't refer to `Path` from inside `Game`, so the clash should be confined to this one spot, though it is worth a quick search.

On top of the moved helpers I add one more step for the play tests. It opens the quests, takes zone 0 to the party screen, presses `Btn_Start`, and waits until `InGameScene.Instance` exists and `InGameManager.Instance.BallControllers` is non-empty. Waiting on the ball controllers rather than on the scene alone matters. Tests read `CurrentBallIndex` and the ball list right away, and the scene object probably exists a frame or more before the balls are set up.

QuestTests then shrinks to calls such as `game.OpenSingleQuests()`, `game.ToParty(Game.Zone(0))` and `Game.Path(Game.Zone(1))`. I want the bodies to be moved unchanged, so the zone counts, labels, difficulty cycling and mission popups behave exactly as before. The "#n" sibling numbering has to stay as it is, because the stage items under `_substage` and the zone items share names and the runner tells them apart only by that suffix.

For verification, the existing quest tests passing with only their helper calls redirected to `Game` pins down that the moved navigation is the same as before. The new play tests then pin down the full start. The party is present with the helper last, the current ball is active on its path in the pendulum state, the monsters run, and collisions addressed through `Game.Path` reach the intended objects. If `ToParty` ever stops waiting for the loading dialog, the start press would probably land too early, and those tests should catch that.